The document review keeps its own copy of the batch-closing settings: whether closing a batch is confirmed and whether a batch closes by itself once its last problem is solved. The batch management (088) reads these same two settings from the client logic under the same registry key. With two separate implementations, the defaults, value names and save behaviour can drift apart, and a change in one place may not be honoured in the other. The document review should present these settings as the client logic's batch settings for its key, while still keeping its own document display setting.

Today BatchSettings is constructed from a full registry path such as …\DocumentReview. It reads ConfirmBatchClosing (default 1) and AutomaticallyCloseBatch (default 0) itself, along with ExpandProblemsOnLoad. Save writes all three back. The batch management probably works against the client logic's BatchSettingsBase, so it cannot take this class as it is. It would also be reading the same two values through its own code. The fix is to derive from Galtarix.Mailroom.ClientLogic.BatchSettingsBase and drop the two closing properties, their constants and their reads and writes. Only the display behaviour stays local.

The base constructor appears to want a root and a subkey name rather than one path. So I split sRegRoot at the last backslash: the part before it is the root, the part after it is the key name. A path without a backslash would make LastIndexOf return -1, and the first Substring would then throw. Every caller passes a path ending in …\DocumentReview, so I accept that, but it is worth a check. Save stays public and calls base.Save() before writing ExpandProblemsOnLoad. I mark it new rather than override because the base Save is probably not virtual; that still needs a look. The consequence is that a call through a BatchSettingsBase reference saves only the closing values. I also need to confirm that the base uses the same value names and defaults (1 and 0) so existing registry data reads the same.

Callers that use ConfirmBatchClosing or AutomaticallyCloseBatch should still compile, through the inherited members. A test should cover a round trip under a scratch key. It should check that the defaults stay as they were, that Save persists all three values, and that a BatchSettingsBase built for the same root and key sees what the document review saved.